The code that reads Active Directory rows in batches through ADO's GetRows uses variable names that say the opposite of what they hold. GetRows returns an array indexed [field, record], but the counts are named as if the dimensions were the other way round, and comments have to warn "it is reversed". The sibling reader in the same namespace has the same mismatch. I want the names to match their meaning in both places, so the code can be read without a caveat. Related leftovers, such as a throwaway exception-message variable and a redundant local in the LDAP connection-string helper, should be cleaned up too. Behavior must not change.

Right now GetRows takes recordsArray from ADO and stores GetLength(1) in nMaxCol and GetLength(0) in nMaxRow. Because the array is [field, record], nMaxCol is really the record count in the batch and nMaxRow the field count. The code uses them correctly. It returns early when nMaxCol is zero, loops nIdxRow up to nMaxCol, and passes nMaxRow to ProcessRowRecord as the field count. The only problem is readability, which is why the comments explain the inversion. The other reader has the same pattern, with numOfColumns holding records and numOfRows2 holding fields, and a comment saying "despite the variable names".

The smallest fix that makes the comments unnecessary is to rename rather than to transpose the array or change the indexing. Transposing would add work and could introduce an index bug for no gain. I'll use numOfRecords and numOfFields in both files, so the two readers share one vocabulary. I'll also trim the comments down to the plain fact about ADO's layout. The empty-batch check, the loop bound and the ProcessRowRecord argument each need the new name. In the other file, the inner loop over fields also changes, and so does its comment. While I'm here, I'll rename the unclear local sss in the domain-contact catch block to szErrMsg. I'll also make GetLDAPConnString return the concatenation directly in both files. Its output, "LDAP://" plus the domain name, stays exactly the same.

There are no edge cases to reason about, because every comparison and bound stays identical apart from its name. The zero-record early return still logs the same message and resets m_getRowsFailureCounter. A test should pin that down. A batch with zero records should return the table untouched. A batch with several records and fields should load every record, with each field value in the matching column. GetLDAPConnString should still produce "LDAP://" followed by the input.